The employee alarm dialog hides failures. When an alarm or task action fails (snooze, turning an alarm off, completing a task), the error is swallowed, so the user thinks it worked and nothing shows up. A failure while reading alarms is also ignored. Worse, the session-expired handler can itself crash when the string resource manager was never set, so the user gets a server error instead of the intended "session expired" alert. Failures should reach the user, and the expired-session path should always show its alert and close the window.

Several handlers in this dialog end with an empty catch on an unused exp variable. SnoozeTask, AlarmOffTask and CompleteTask call taskAccess.Update and, in the complete case, register a follow-up prompt script. If anything throws, the exception disappears and the page renders as though the action succeeded. The same empty catch wraps uAccess.ReadAlarms(currentUser.Key). Then alarmDataTbl may be left unset, and the code goes straight on to build a DataView from it, which probably fails later with a less clear error. So for the read I will rethrow with a bare throw, which keeps the original stack, rather than trying to show a half-empty grid.

For the three task actions I want the user to see the message and the page to keep working. So each catch calls SessionVars.Alert(this, ex.Message) rather than rethrowing. I still need to check that helper's signature and how it escapes quotes in the message. The catch in the earlier method builds its error text with m_StrResMgr.GetString(-1, "MSG_SESSION_EXPIRED"). The exception it handles may well be the very one caused by m_StrResMgr being null, so the handler throws a NullReferenceException of its own. I will try to load the manager from Session["StringResourceManager"] first. If it is still null I fall back to an empty string, so the alert, window.returnValue = '0' and window_close('0') always run.

Tests should cover these cases. With no resource manager in session, the session-expired path should still produce the close script. A forced failure in taskAccess.Update should give an alert rather than silence. A failing ReadAlarms should surface as an exception, not an empty view.